Many of the violation wrapper files in Melnotro.Pcb.DataModel.Wrappers open with a block of using directives, aliases and static imports that are unneeded or say the same thing twice. This causes warnings and makes the files harder to read. The headers should carry only the imports the code actually needs, and behaviour should not change.

This wrapper, like its sibling violation wrappers, opens with imports of the GroupItem and Violation interface namespaces and aliases for BaseImplementation_intf and MaxMinHoleSizeViolation_intf. Each alias points at Melnotro.Pcb.Datamodel.Interfaces, so it only restates a name the code probably already reaches through that namespace. It also has static imports of CustomMarshaler_of_Boolean_to_VARIANT_BOOL and CustomMarshaler_of_ULONG_to_UINT32. The body probably uses none of these members directly, and the CustomMarshalers namespace import stays in place anyway.

I am removing them in every sibling file too, keeping shortened aliases where a nested interface is still named, rather than disabling the warning, so the headers stay consistent. The unsafe case is when an alias or static member really is used, for example a marshaler referenced without qualification in a MarshalAs attribute. The build is the test here: every wrapper must still compile and expose the same members.